The names of cached WaitForSeconds fields are inconsistent across the codebase. The same 0.02-second wait is called wait02 in some scripts and wait0002 in others. Elsewhere wait02 means 2 seconds and wait1 means 0.1 or 9 seconds. The names should state their durations clearly and the same way everywhere, so that a reader does not mistake a delay.

In this loader the field holding a 0.02-second WaitForSeconds is called wait02. The coroutine yields it while polling MainManager1.isLoaded, after it additively loads "_MainStartData". Other scripts use wait0002 for the same 0.02 s. EndlessPlayUI uses wait02 for 2 s, and the shop UIs use wait1 for 0.1 s. So "wait02" reads as 0.02 s or 2 s depending on the file, which invites mistakes when someone copies a delay. I am settling on one scheme: the digits of the duration with the decimal point dropped. That gives wait002 for 0.02, wait005 for 0.05, wait01 for 0.1, wait1, wait2 and wait9.

Here the change is just the field and its single use in the polling loop. waitBeforeInit keeps its descriptive name. Behavior must stay identical: the same durations, and the early yield break when TutorialManager.Check() is below 1 is untouched. The fields are private to each class, so nothing outside a class depends on these names. A compile plus a check that each duration is unchanged is enough to verify this.